The generated C# in this file wraps several shift and mask operations in `(uint)` casts even though both operands are already `uint`, so the casts do nothing. They clutter code that is already hard to read and suggest a type conversion happens where none does. These redundant casts should go from the shift and AND expressions, with behaviour exactly unchanged, so the register arithmetic reads plainly.

In these methods, register fields such as `c.V0`, `c.V1` and `c.A0` are assigned from expressions like `(uint)(c.V0 & c.V1)`, `(uint)(c.A0 << 2)`, `(uint)(c.V1 << 1)`, `(uint)(c.V0 << 8)` and `(uint)(c.V0 >> 4)`. The same register fields are assigned uint literals such as `0x800000u` and used with `+` without any cast, so they are probably `uint`. In C#, `uint & uint`, `uint << int` and `uint >> int` all yield `uint`. The cast is therefore the identity, and `>>` on a `uint` is already a logical shift, so dropping the cast does not change the row-offset arithmetic. The nearby `(ushort)c.V1` in the `WriteU16` call is a real narrowing and stays.

I'm removing the outer cast, not rewriting these lines in another form, because the aim is just to make each line state its operation with nothing extra. I still need to check that the fields really are `uint` and not `int` or `long`; if they were, the cast would matter and would have to stay. The build plus the existing recompiled-output tests should pin this down. A useful check is that the selector-to-offset results stay identical: selector 1 gives 768, and the `>> 4` then `& 0x7f0` path keeps giving the same row index. Other files with the same pattern are probably being cleaned up alongside this one.